Race results for runs over a track length have no single display format, so each screen builds its own text. We want one shared formatting: DNP, DQ (with the reason when one is given), or DNS takes precedence. Otherwise the result is shown, marked "(DNF)" when unfinished, followed by the track length reached, for example "5.123 (660)". Pace displays also need a way to show the raw pace without disqualification masking it.

DisplayHelper already has a RaceResult overload taking a disqualified flag, laps, time and three further booleans. Pace displays want to reuse it while ignoring disqualification. I will add a thin overload that passes `!paceOnly && isDisqualified` and false for the three trailing flags, so existing callers keep their behaviour. What that older overload does with laps and time still needs a look to confirm this gives the plain pace. For track-length runs there is no shared formatter, so I will add one that takes the already formatted result and track length strings. It does not take raw numbers, which keeps number formatting with the callers.

The precedence is fixed: DNP, then DQ, then DNS, then the actual result. DQ appends the reason only when it is not blank. A blank result string returns null, so empty cells stay empty rather than showing a bare "(DNF)". The track length is appended only when it is non-blank and either the run did not finish or the caller asks for the full length. Finished runs show just the result by default. The flag name `isInlcudeFullTrackLength` is misspelled. Callers using named arguments would have to match it, so I should decide on the spelling now. Tests should cover each status winning over the later ones, DQ with and without a reason, a blank result giving null, DNF with and without a track length, and the full-length flag on a finished run.